The deck gun shell class keeps second copies of its explode, LOD-visibility, per-frame move and surface-crossing methods beside the working versions in other parts of the class. The duplicate surface-crossing method has the same signature as its twin, so the class probably does not build. The other copies misbehave: they spawn and despawn effects under pool names that probably match no real pool, and the visibility copy shows the near and far models the wrong way round. Shells should build and fire, explode, show effects and switch models correctly, each through a single definition.

This file holds an Explode that ignores calls once EKBHPMEBBEB is set, a visibility method choosing between lod0 and lod1 against lodDist, a per-frame move method that frees finished effects, counts lifetime after impact or advances flight, and a SurfaceCrossingPoint that lerps to the y-zero crossing. Each has a plain counterpart elsewhere: Explode and the visibility method in DeckGunShell.2.cs, the move method as DeckGunShellMove in DeckGunShell.5.cs. SurfaceCrossingPoint matches its twin in body and signature, which is a duplicate member. The other copies use pool names and constants that differ from the plain ones, and the visibility copy inverts which model shows.

I plan to wrap each copy in an #if REPEAT block with a comment naming the plain version it repeats. That keeps one live definition of each without deleting the text, which stays available for comparison. Repairing the pool names and swapping the visibility branches back would only keep two definitions to maintain, and pointing callers at these copies would spread their faults. The helpers right beside them, WaterCrossingPoint and the distance helper, stay active.

Other parts must follow. The alias file sends FCPHKMMEGNE and its siblings to UpdateFlight and sends explode and LOD aliases to their current targets. The move aliases have to call DeckGunShellMove and the others the plain copies. A related file has its own repeated update block to fence off, and Torpedo has the same pattern: ExplodeTorpedo and TorpedoUpdate become repeats, aliases point at Explode and UpdateUnderwaterGraphics, and RefreshLODVisibility gets an alias. A test should confirm the build passes, effects come from real pools, a second Explode call does nothing, and the model shown switches correctly on each side of lodDist.